This wrapper asks its UI object for the link and the point index under names that the UIValue set does not define (Anchor, DataPoint). It should use the names that UI objects actually answer to, so it builds and gets the link and point back.

The constructor reads the element's link with `GetValue(UIValue.Anchor)` and casts it with `as ILink`. The point property reads `GetValue(UIValue.DataPoint)`. The UIValue enum now declares only Series, Point, Link, BackColor, TextColor, Ink and LinkReference. So neither call names a real member. The objects that answer GetValue, such as the point and label elements, switch on `UIValue.Point` and `UIValue.Link`. The click handler asks for `UIValue.Link` too. I could keep aliases in the enum, but duplicate names for the same value would spread the inconsistency further. Using Link and Point directly matches what the implementers answer to.

The existing fallbacks stay as they are. A missing or non-ILink value leaves `m_Link` null, so Url and Target are null. A missing or non-int point gives 0, which still cannot be told apart from index 0. Other callers that use old names probably need the same fix, and the build will show where. A test should give a stub IUIObject an ILink under Link and an int under Point. It should check that Url, Target and the index come through, and that an object answering neither gives null and 0.